The pause flow in the test scene setup can't be exercised end to end. After pausing, the missions (settings) button and the close button under the pause menu stay inactive, so tapping them does nothing. Placeholder objects are also packed side by side in a grid, where a touch aimed at one may land on another. Pause, resume, missions-from-pause and restart should all be testable by tapping the real buttons.

Today `Make` gives every placeholder a renderer, animation and collider and lays them out on a grid: 60 per row, starting at x = -60 and stepping by 2, with a new row every 60 slots above y = 100. Taps in the tests go to an object's position, so how the placeholders are laid out matters. Neighbours on the same row sit only 2 units apart horizontally. If a collider or renderer reaches wider than that, a touch on one button can probably resolve to the one next to it. I would rather give each object its own row: x fixed at 0 and y = 100 + slot * 2. Then no two placeholders ever share a row, whatever their width. The summary comment on `Make` should say this. The cost is a tall column, which doesn't matter for invisible placeholders.

The pause scene also makes all five pause-menu buttons inactive. `SkriptaZaPauzu` probably switches `resumedugme` on when it pauses, but `settingsdugme` and `iksic` look like plain children that should show whenever `PauseMenu` is shown. That is worth confirming against the script. So I'll create those two active; their parent is still inactive, so they stay hidden until the menu opens. The tests should pause by button and check the time scale and which buttons are active. They should open missions from pause and close them with `Iksic` to get back to the menu, use the back-to-menu dialog, resume from missions, and check that restart resets `brojmrtvih` and reloads level 1.